Clicking the help button in the mouse configuration window should open the G91Pro usage guide, which ships in the program's folder under DataFile/HelpFile. Nothing checks today that this document actually sits at that path in the build output or that it is a readable XPS. If it goes missing, users who click help get nothing.

According to its comment, pichelp_Click builds the help path from Application.StartupPath plus "//DataFile//HelpFile//G91Pro驱动使用说明.xps" and opens it. The existing tests in this class exercise form state such as the DPI labels. No test confirms that the file the button depends on is deployed alongside the program. Driving the click itself would launch an external viewer, so I'd rather not. Instead I take the directory of the LORVEZA_Mouse assembly, which stands in for the startup folder when the tests run. I append the same relative path, separators included, so it matches what the handler builds.

The test should pin down three things: that the file exists and can be read, that it starts with the ZIP signature "PK", and that its bytes contain "FixedDocumentSequence.fdseq". Together these show it is an actual XPS package and not an empty or wrong file. Checking the first two bytes needs Take, so I bring in System.Linq. Whether the build copies the file into the test output probably still needs a look.